The test projects have the same helpers copied into several files: the brute-force check that a table's rows keep a give/take guarantee, and the code that runs pdftotext on a printed PDF. Each test should use one shared version, so a fix to a helper reaches every test.

In MillionaireTests, the window test keeps its own Bits counter. It builds a bitmask for each row and walks every draw below 1 << plain, checking that a draw of drawn numbers leaves some row holding at least drawn - level of them. KenoTests does the same walk with Give and Take. The PDF tests (Keno, Lotto, TotoParts, Winner) each start pdftotext in their own way. The waits differ, only Winner sets UTF-8 output, and Lotto alone passes -layout. I will move the guarantee check into KenoTests as an internal static Keeps(rows, n, give, take) that returns false on the first failing draw. Millionaire then calls it with drawn - level as the take.

The one thing I have to watch is that the assertion's meaning stays the same. The old per-draw assert checked Bits(draw) != give || max >= take. Keeps returns false only when Bits(draw) == give and the max is below take, so it rejects exactly the cases the old assert did. The PDF text goes into UI.PdfText with an optional layout flag and UTF-8 output. That lets Winner's Hebrew "קבל" match on the whole text and drops its Start/OutputDataReceived plumbing. I also factor out Winner's repeated send-and-wait into a local SendAll. The existing tests are the check: they should pass unchanged.